Two stock-related members in the business layer, the not-in-store check and the days-until-next-supply calculation, store a result in a throwaway local only to return it on the next line. Tidy these so the code reads more directly, with exactly the same behaviour.

In the property that checks whether a product is unavailable, the code returns true when the product's NotInStore flag is set. Otherwise it negates getIsInStore(_setting), assigns the value to a local named _inStore, and returns that local. The name is misleading, because the variable holds the opposite of "in store". In the supply-date branch, the day difference between the adjusted next supply date and DateTime.Today goes into _days and is returned at once. Neither local adds meaning, and the first one suggests the wrong meaning.

I'll return both expressions directly. I won't rename the local to something like _notInStore, because a direct return removes the confusion with less code. The logic stays the same: the negation, the NextSupplyPlusDays offset and the .Days truncation are all kept. This is a pure refactor, so any existing tests for both members should pass unchanged. A test would mainly pin down that the not-in-store result is still the negation of getIsInStore and that the supply-day count is unchanged.